If connecting to the server fails, the client object that was created is never released, so its socket leaks. Also, a write failure that happens while the client is detaching is swallowed, so the connection is never closed. Both paths should clean up.

The constructor creates a TcpClient with NoDelay and calls Connect, which throws if the server cannot be reached. At that point no thread has started and nothing else holds the TcpClient, so it is never closed. I wrap only the Connect call: on failure I close the TcpClient and rethrow. That keeps the same exception for the caller while still releasing the socket. A using block would not work because on success the client is handed to Start and must stay open.

In the write loop, the catch calls Close(ex.Message) only when _detaching is false. If a write throws while detaching, the error is dropped and Close never runs, so the connection can stay half-torn-down. I make Close run unconditionally. I still need to check that Close is idempotent and behaves correctly during a detach. A test should show that a failed connect closes its socket and that a write error during detach still closes the client.